The player window never starts its stream when it opens, and it does not release TVControle when it closes. The stream should start as soon as the window loads, and the control should be disposed on close, so playback works and nothing is left behind.

In FrmNewWindows, PlayerForm_Load calls PlayStream(SourceMode, StreamUrl, Nothing), and FormClose disposes TVControle when it is not Nothing. Neither method has a Handles clause, so nothing wires them to the form's Load and FormClosing events. They are probably never called. The same disconnect runs through MainForm. Its load and closing handlers, the BackgroundWorker DoWork and RunWorkerCompleted handlers, and many toolstrip and button click handlers also lack wiring. All of these get Handles clauses.

I will add Handles Me.Load and Handles Me.FormClosing, not AddHandler calls in a constructor or the designer file. Handles is the declarative style the rest of the project already uses for TsHChannels.Click and similar events. I still need to check that the designer does not wire these handlers too, or each one would run twice. I would then test that opening the window calls PlayStream once with the form's SourceMode and StreamUrl. Closing the window should dispose TVControle when it exists and should not throw when it is Nothing.